In the filtering step, the local variable that holds a backup of the channel data is named `Xaxis`. That name wrongly suggests it is an axis array. It is really a snapshot taken before filtering, kept so the original data can be restored if filtering fails. The variable should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

When a channel's ISO code starts with 'X', the code clones `data` into a local array before calling `Filter`. If `Filter` returns null, or its first sample is NaN or Infinity, one of two things happens. If no clone exists, the cache is cleared so `ChData` re-reads the raw samples. Otherwise `cCh.Data` and `data` are set to a fresh clone of the saved array and the local is reset to null. The local is called `Xaxis`, probably because of the 'X' prefix check. But it holds no axis. It is just a pre-filter copy of whatever data the channel has, so a reader could easily think it feeds plotting or gets used elsewhere.

I'll rename it to `dataCopy` throughout this block: the declaration, the clone, the null check and the restore. It is a local that exists only within this `if (rc != "Skip")` block, so nothing outside it needs to change. I'm not touching the 'X' condition, the clone-on-restore or the first-sample-only test. Since the semantics don't change, no new test is needed. Existing behaviour should simply keep passing.